Several client pages use vague or throwaway local names, such as a list called "anonList" in the warehouse page, and temporaries that are assigned once to a field and then discarded. This makes the binding code harder to read. Rename these for clarity without changing behaviour.

In the warehouse grid refresh, the page projects _currentItems into an anonymous type whose property names become the column headers. It binds the result with GridHelper.BindSortable and then applies GridColumnsPersistence under the "warehouses" key. The local is called anonList, which says how the list is built rather than what it holds. I'm renaming it to rows. This is purely cosmetic: the projection, the header names that the three width rules depend on, and the persistence call all stay as they are.

The same cleanup applies elsewhere. In StocktakingPage, _list becomes _stocktakings. In BomListPage, the box and grid temporaries are dropped in favour of assigning _searchBox and _grid directly, and dnew becomes newDictItems. I'm not changing the anonymous property names, since they drive the column headers and saved layouts. No behaviour should change, so I'm adding no new test. A build plus a quick check that the warehouse grid still shows its columns with the usual widths is enough.